Looking up devices by IP address or host name currently returns IDs of deleted devices, meaning ones whose "Device" row is gone but whose network interface rows remain. These lookups should return only devices that still exist, so callers do not act on stale IDs. The same behavior is needed across all supported database providers.

Right now FindDeviceIdsByAddressesOrHost in the MS SQL provider selects device_id from "DeviceNetworkInterfaces" wherever ip_address or host_name is in @ipAddresses. Nothing checks "Device", so an interface row left behind by a deleted device still matches. The doc comment says the rule matches FindDeviceIdsByAddresses, with each value tried as an address and as a host name, and nothing in it mentions availability. I'll keep the OR match and wrap it in parentheses. Then I'll AND on device_id IN (SELECT device_id FROM "Device"). The parentheses are needed, because otherwise the AND would bind only to the host_name branch. I'm using a subquery instead of a JOIN so the statement stays short. It also means a device with several matching interfaces gets no extra row from the join, though the existing OR match may already return repeats. The same text has to go into the Firebird FindDeviceIdsByAddressesOrHost and the other providers' GetAvailableDeviceIdsByIpAddresses properties, and their comments need updating too.

The plain FindDeviceIdsByAddresses stays unfiltered, so the difference between the two is now intentional. Tests should cover a device that has interface rows but no "Device" row and check that the host-aware lookup leaves it out. They should also check that live devices are still found by address and by host name.